The main window's realtime publishing path no longer lines up with the rest of the window since it was split across several files. It refers to a frame-conversion helper, two offset helpers and a volume-side value that no longer exist under those names, so the app does not build. The realtime engine must get the same placements, in/out offsets and outgoing/incoming volume flags as the WAV export. Separately, the MP3 export dialog should suggest a file name based on the project's file on disk rather than the project's internal name, so exports sit naturally next to the saved project.

Right now `PublishRealtimeAsync` builds the arrays it sends to the native engine: placements, in and out offsets, volumes, bridge frames, volume points, beat grids and anchor indices. It converts placement seconds with `F`, fills the offsets through `InOffset(i)` and `OutOffset(i)`, and marks a volume point as outgoing by comparing `p.Side` with `TransitionEdit.OutTransition`. The export code in the sibling partial file is moving to `Frames` and `TransitionVolumeSide.Outgoing`, and the drag states are becoming `OutControlState`. Field declarations are also being moved out of the partial that holds saving and recovery. Once that happens, this file still uses the old names and stops compiling. The comparison against `TransitionEdit.OutTransition` is probably also the wrong enum to check a volume side against.

For the conversions I use `Frames` so that realtime and export go through the same seconds-to-frames path. If I kept a private `F` here, the two paths could drift apart. For the side flag I compare against `TransitionVolumeSide.Outgoing` and keep the mapping unchanged: 1u for outgoing, 0u for anything else. The comment next to it already says this.

For the offsets I write the formula inline instead of bringing back `InOffset`/`OutOffset`. The export file documents the rule: each offset is in 48 kHz samples, measured from 480/BPM seconds before the point, which is 8 beats at the track's own tempo. Its example is an IN at 30 s on a 120 BPM track, which gives (30−4)·48000 = 1,248,000. Transition i's incoming track is `Songs[i+1]`, so the in offset uses `t.In.Current.SourceTimeSeconds` with `Songs[i+1].OriginalBpm`. The out offset uses `t.Out.Current.SourceTimeSeconds` with `Songs[i].OriginalBpm`. I round with `Math.Round` and cast to long. Getting the song index wrong would use the neighbouring track's tempo, which is a silent bug, so the indexing is what I am most careful about. An offset before the start of the track comes out negative. The signed type keeps that value, but I should check what the native side does with it.

I also give `PublishRealtimeAsync` a default `CancellationToken`. Some callers probably publish without a token, and a default keeps them simple. The method still throws `OperationCanceledException` when the window is closed and still honours a real token when one is passed.

In the MP3 export picker, the suggested name currently comes from `snapshot.Name`. I change it to `Path.GetFileNameWithoutExtension(ProjectFilePath)`. One edge case needs a look: a new or recovered project that has never been saved. Recovery explicitly opens the window with `lastSavedProject = null`, so `ProjectFilePath` may be null or empty there. `GetFileNameWithoutExtension` then returns null or empty. I need to check that `ExportDestination.DefaultFileName` falls back to something sensible instead of suggesting ".mp3" or throwing.

For tests, the most useful one pins the offset formula: a 120 BPM incoming song with an IN at 30 s should give 1,248,000, and the out side should use the outgoing song's tempo when the two BPMs differ. A second test should check that outgoing volume points map to 1 and incoming ones to 0. Ideally a shared test also shows that realtime and export produce identical placement and offset arrays for the same project. Beyond that, the whole solution has to build cleanly after the partial-file split.